In ProdutoListaViewModel, two loops that fill DetalheProdutoDTO from resultado.Data name their loop variable Produto, in PascalCase. That breaks C# local-naming convention and reads like a type or property, which hurts readability. Rename it to the usual camelCase local style without changing behavior.

Two methods in ProdutoListaViewModel set TotalItens from resultado.Data.Count() and then iterate resultado.Data with a loop variable called Produto, adding each item to DetalheProdutoDTO. A local in PascalCase looks like a type or a member. That is misleading in a view model where related names such as DetalheProdutoDTO are collections or properties, and it probably triggers style analyzers. I am renaming the variable to produto in both loops, so the two stay consistent.

The change is scoped to the loop variable only, so the iteration order, the Add calls and the TotalItens assignment stay exactly as they are. I am not reworking the loops into an AddRange or replacing the collection, because that could change how change notifications fire on DetalheProdutoDTO. Before renaming, I need to check that nothing else in those methods is named produto, so the new name does not shadow or collide. No other files need to change. Behavior is identical, so existing tests of the list loading should pass unchanged, and no new test is needed.